In the real-input FFT overload, the local array of complex samples is named doubleArr even though it holds Complex values, not doubles. That misleads anyone reading or changing the transform code. Rename it so the name matches its type; behaviour must stay exactly the same.

The overload takes a real array, allocates a Complex array of the same length, and fills each element with the real sample and a zero imaginary part. It then passes that array to the complex FFT with the copy flag set to false, so the transform overwrites it in place. The local is called doubleArr, which suggests a double[] and clashes with its real type. That name appears in the declaration, the allocation, the fill loop, the comment explaining why skipping the copy is fine, and the call to FFT.

I only rename it, to complexArray, in every one of those places, including the comment, so the explanation still points at the right variable. I am not restructuring the loop or the call, because the goal is readability with no change in behaviour. The variable is local, so nothing outside this method needs to change. Existing FFT tests for real input should pass unchanged; a useful check compares this overload's output with the complex overload fed zero imaginary parts.